The comm-debugger and FBD enums use inconsistent member names. The "nothing" value is spelled Unknow in one protocol enum and NONE in another. Receive and send states use WaitHead, SUCCESSFUL and Unsend, and FBD value conversions use Normal and Invert. This makes the code hard to read and easy to misuse. The members should follow one consistent, correctly spelled naming scheme across these enums, with no change in behaviour.

In CommDebuggerPackage the receive state starts at Enum_CommDebuggerPackageReceiveStat.WaitHead and the send state at Enum_CommDebuggerPackageSendStat.Unsend. Both InvalidateDataTree-style tree building and PopulateData bail out early when protocol.E equals Enum_CommDebuggerProtocol.Unknow. The net-port package does the same check against Enum_CommDebuggerProtocol_Net.NONE. Its initial receive state is SUCCESSFUL. The FBD code seeds conversion with Enum_FbdValConv.Normal and maps Invert to LDI. The names disagree in casing and spelling for what is the same idea. I am renaming the members rather than adding aliases, because aliases would keep two names for one value. The renames are Unknow/NONE to None, WaitHead and Unsend to Ready, SUCCESSFUL to ReceivedOk, Normal to None, and Invert to Not. Every use site then switches to the new names.

The enum declarations themselves change in other files. I also still need to search the project for any remaining references, including XAML bindings, string comparisons on ToString() and any persisted values. The root tree item is named from protocol.E.ToString(), so displayed text could change for renamed protocol members, though None returns early before that. Serialized settings that store enum names would probably break and need a look. Tests should check that the initial Stat and Stat_Send values still map to the same underlying states as before. They should also check that a None protocol still leaves the data tree empty, and that Not still yields LDI.